Two map-screen bugs show up after the ending. First, when the story ending and the profession credits finish and the game returns to the map, the menu text may not be in the player's chosen language (English in our flow). Second, on seasons with ten levels, pressing the "<" season arrow also changes the selected level, because a level button sits under the arrow. The map should come back in the right language, and "<" should only change the season.

dMain resets paused and IgnoreMouse when it goes back to the map, then loads menuScene and calls map.Enter(). It never reloads the language data. The ending sequence reads strings through Lang, so the loaded text is probably left in another state by the time the map appears. I'll call Lang.LoadData(curLang) in that same path, just before the scene load, so every way back to the map uses the player's language. The layout bug is separate. Scenes builds the Map with startPos (40, 450), an offset of 120 per item, a rowOffset of -60 and five items per row. A ten-level season therefore has a second row at y 390, with its first item at x 40, the same spot the "<" arrow is clicked. I'll move startPos to x 130 so no level button can sit under the arrow. Remapping input priority would be a larger change for a geometric clash.

The first FlowTests case clicks level buttons by coordinate, so its "Level 1" click has to follow the new layout. It moves to 250 442. In the ending test I'll build the expected credit titles from Lang before the credits run and compare them to the first eight seen entries as one list. Then, after map.play, I'll press "<" three times. The test should pin down that "Level 56" stays selected and that the listing shows "Floating Islands" in English.